Cancelling playback in the serial storyboard player does not cancel what is playing. The group that is currently animating keeps running to its end, while the next group still waiting in the queue is silently thrown away. Calling play again while a group is running also starts another group at once, so two groups animate together instead of one after the other. Cancel should stop the storyboards of the group now running, leave any that already finished in their end state, and keep waiting groups. Play during a run should only queue the new group.

Right now `CancelCurrentPlayback` checks `m_oStoryboardList.Count` and dequeues from it. But `Playback` has already taken the running group off that queue, so what cancel removes is the next waiting group. It then unhooks `Storyboard_Completed` from storyboards that never had it attached. The running storyboards are never stopped. Cancel also does not clear `m_bPlayerRuns` there. Separately, `Play` calls `MakeNewParallelList` and then always calls `Playback`, so a second group can start while the first is still animating.

I'll have the player remember the group that `Playback` dequeued, set at the point where `m_bPlayerRuns` becomes true. On cancel, I walk that group, detach the completed handler from each storyboard, and stop only those still present in `m_oStartedStoryboards`. Storyboards that already finished are probably gone from that dictionary by then, so they keep their end values instead of snapping back. To stop a storyboard on its element, it must have been begun as controllable, so `Begin` needs the controllable flag. Cancel then clears the remembered group and `m_bPlayerRuns`. The existing clearing of running storyboards and the count stays where it is. In `Play`, I call `Playback` only when the player is not already running; the newly made group stays queued and is probably picked up when the current group completes.

Edge cases: cancelling while idle should do nothing harmful; it just resets state. After a cancel, waiting groups are kept, and the next `Play` starts them. Tests should check four things. Cancel mid-group stops the unfinished storyboards and leaves finished ones at their end state. The queue keeps its waiting groups. No late Completed event moves the player on after a cancel. Play during a run does not start a second group early.